Security and handler product assays can point at both a product and a product unit, but the model only restricts deletes through the product unit. The same gap exists for the client (tenant) link on product prices and price types. All of these links should block deletion of the parent while dependent rows still reference it, like the rest of the model.

Right now ProductRelation wires SecuritProductAssay and HandlerProductAssay only from ProductUnit, each with DeleteBehavior.Restrict. A comment even says the assays link only to a product unit, which is no longer true: they also carry a Product navigation. Because of that, the Product side falls back to EF's default convention, probably cascade for a required key. Across a model this tangled, that either deletes assays silently or gives SQL Server multiple cascade paths. ProductPrice and ProductPriceType also reference Client. Client has no collection of either, so I configure those with HasOne(Client).WithMany() and Restrict, which is the same pattern used elsewhere for navigation-less principals.

I keep the Product mappings next to the existing ProductUnit ones rather than in a separate class, and I correct the misleading comment. I keep the existing spelling SecuritProductAssay so it matches the property. A migration probably needs regenerating so the foreign keys pick up the new delete behavior. A test should build the model and assert that each of these foreign keys has DeleteBehavior.Restrict.